The price manager's "available for sale" filter is too strict. A product that is out of stock but still sold through backorders counts as not for sale, so price export and mass update skip it. Backordered items should be treated as on sale, including their attribute combinations with overridden prices.

Separately, the simple tier-price import should accept a bracketed tier entry that also sets store, start date and end date, not only quantity, price and role.

Both gaps matter because shop owners manage prices in bulk, and silently skipped rows go unnoticed.

The fixes themselves are in the plugin code. This test file has to pin down the behaviour in a way that fails today. For availability, the existing tests only ever use products in their seeded stock state, so none of them hits the case where a product has run out and is still orderable. To build that case I need a product that tracks stock and allows the quantity to go below zero. I'll write a small helper that takes a product by name, sets ManageInventoryMethod to ManageStock and BackorderMode to AllowQtyBelow0, and saves it. The export test and the mass update test can then both use it without repeating the setup.

The likely cause is that the "available for sale" filter is reading stock quantity on its own and ignoring the backorder mode. I'll confirm that in the plugin's query before relying on it. The other option would be to seed an in-stock phone and test only that it appears. That passes today, so it proves nothing. The test has to set up the backorder case directly.

The export test already ends by checking the one-row-per-tier output and the header-line setting. After that I'll make "Smart Phone" backorderable and insert an attribute combination for it with SKU PH-1-RED and OverriddenPrice 690. Then I'll post ExportPriceToFile with the key set to Sku, price, tier prices and combination prices turned on, AvailableForSale true, and the Computers category filter. I'll strip the BOM and split the content on newlines, the same way the earlier assertions do. The checks are that "PH-1,650,,,,,," and "PH-1-RED,690,,,,,," are both present. I'm using Contains rather than an exact sequence because the notebook rows and their ordering aren't what this part of the test is about. The combination row is the important edge case. If the parent is filtered out, its combination probably goes with it, so the test has to cover both rows.

For mass update, I'll make the phone backorderable before posting and add AvailableForSale true to the existing form. The percentage and rounding assertions further down in that test should then cover the phone as well. I still need to check that those expectations really include it, and not only the notebook.

The import test keeps its three plain rows and gains a Summer Novel row in the bracketed form [4:20:0:1:1/3/2026:31/12/2026]. From what the assertions pin down, this should produce a tier with quantity 4, price 20, no customer role, store 1, and an end date of 31 December 2026. The role field of 0 has to mean "no role" and must not be resolved as a role id. The dates are day-first, which matches the "1/3/2026" start date the export already writes. If the parser fell back to the culture's month-first format, 31/12/2026 would fail or come out wrong, so asserting that EndDateTimeUtc equals new DateTime(2026, 12, 31) covers that. The wait condition also has to include Summer Novel having tier prices, because the import runs asynchronously. Without that, the test could finish before the novel's tier is written.

I'll also extend the tier tuple with StoreId. The plain rows then assert store 0 and the bracketed row asserts store 1. That shows the store is read from the bracket and does not leak into the rows that don't set one. The ordering by product id puts the novel between the notebook and the phone, and the expected array has to follow that order.